FrozenVersion.Equals throws when it is given null or an object that is not a FrozenVersion, instead of returning false. Collections, dictionary lookups and general comparisons expect Equals to answer false in these cases. It should simply report "not equal" for such arguments, matching the other version number types.

Right now FrozenVersion.Equals does a direct cast of its argument to FrozenVersion. A foreign type throws InvalidCastException, and null makes the Ordinal read throw NullReferenceException. The comment even documents the throw as intended. That breaks the usual Equals contract. It probably also surprises any code that mixes version number types in one collection. The same pattern sits in the PVCS, Subversion, SimpleLocal and Vault providers, so I am fixing them all in the same way for consistency.

I will use an "as" cast with a null check folded into the existing Ordinal guard. That keeps the cheap Ordinal filter and adds no separate type test. The later cast of v to IProviderFileVersionNumber, passed as the argument to VersionNumber.Equals, is reached only once fv is known to be non-null, so it is fine. GetHashCode probably still deserves a look for consistency. Tests should pin down that Equals(null) and Equals on an unrelated object both return false, and that equal and unequal FrozenVersion values still compare as before.